The timber-frame wall code is very hard to follow. The fields holding the preview field grid, user field sizes, default opening distances, intersection distances and middle-joint beam positions have short, meaningless names. The wood-dimension lookup takes a boolean whose name does not say whether the width or the depth comes back. Anyone changing stud or field layout has to reverse-engineer every call first. I want the names to say what they hold and the dimension choice to read plainly at each call, with wall joints and stud fields built exactly as they are today.

Right now this class works through fields named gz, hp, gu, hd and hk, plus hb, gt, gv and hj in the neighbouring code. From how they are used I can tell what they are. gz collects distances along the wall to middle intersections, deduplicated with Util.NearEqual. hp is a list of UserFieldSize looked up by Index. gu is the preview grid whose first row receives the generated TimberGridFields. hd is passed into every new TimberGridField as its opening distances. hk holds the distances of user-set studs. I'll name them middleIntersectionBeams, userFieldSizes, previewTimberFieldGrid, defaultOpeningDistances and intersectionDistances. The other parts of the class get height, timberFieldGrid, openingGrid and axis for hb, gt, gv and hj.

The bigger trap is GetWoodDimension's setBack flag. Its name does not say which dimension it returns, so I'm renaming it retrieveWidth. I won't flip the old value blindly; I'll decide each call by what the surrounding code means. The StudX calls compute "half a stud width", both for pos and for the axis shortening or extension at left and right joints. Those should read retrieveWidth: true. The StudY calls in the field builder feed the clear-field logic, and the closing-field num13 is described as "the stud depth on an overlapping end", so those should be retrieveWidth: false. The bare StudY call whose result is thrown away stays as it is; I'll set it to false to match its neighbours. The other file already reads naturally this way: Width comes from GetWoodDimension(CommonStud) and Depth from GetWoodDimension(CommonStud, false). So false meaning depth fits, and the default is probably the width.

I'll also drop the base. qualifier on RightIntersection and LeftIntersection. These are inherited properties, and plain access is clearer next to firstOrDefault.RightIntersection and configProps.LeftIntersection. Before I do, I need to check that no local or member in this class shadows those names. I'll also remove the using for Cad.CyCore.Views, after confirming nothing in the file needs it. I considered keeping old aliases for the fields, but they are internal to the class, and two names for one grid would only add confusion.

The fields are shared across the partial pieces of this class. So the renames have to land everywhere at once: where they are declared, in the opening-field builder, in the column and frame builder, and in the jack-stud code that reads this.hb and this.gt. In the jack code I'll also correct the part-type enum in the FindBaseProperties lookup to TimberFramePartType.CommonStud, so it matches the enum used for the dimensions. If any serialization or reflection reads these fields by name, that still needs a look, because a rename would break it quietly.

The edge cases I care about are the branches that depend on the intersection state. When a wall is Superior on the right and has no opening, it reserves two stud widths plus StudDimensions.y at the end. When the remainder is shorter than two stud widths, the previous field is narrowed by num14 and a closing field is placed flush with the axis end. Both must give the same widths as before. The middle-intersection dedup must still drop near-equal distances, and the left/right reset checks must still set None under the same All(...) conditions.

For tests, I'd pin the field layout for the worked examples in the comments. An axis of 3000 with spacing 625 gives a count of 4.8, rounded up to 5. The clear height for 2500 minus plates of 60 and 120 is 2320. I'd add a wall with a Superior right joint and a short remainder, checking the narrowed field and the closing field's width. I'd also add a corner joint that checks the axis end moves by half the stud width, and that the neighbour gets the opposite overlap type.